In the defeat test, the "hit five times until the panel appears" loop is written out twice. The two copies have already drifted: the replay round no longer checks that the panel stays hidden before the final hit. I want one shared routine used by both rounds, so the replayed game is held to the same expectations as the first and the copies can't drift again.

DefeatShowsThePanelAtOnceThenJAReplaysAndHAQuits drives a loss twice. In the first round it loops five times. Each pass asserts that panelCanvas is inactive, advances with Play.Run(1), then calls Hit. After the loop it asserts that the panel is active with "You Laughed". After J and A start a new scene, the second round repeats the loop but leaves out the hidden-panel assertion, so a replay that showed the panel early would go unnoticed. Both copies hard-code five hits, which presumably matches 20 damage per hit until defeat. That link is worth a comment, since it is the only explanation for the count.

I'll pull the loop into a small static helper that takes the scene and keep the assertion inside it. Using it for both rounds restores the per-hit check on the replay. I'm not turning it into a general "hit N times" helper: the check only means something together with the fixed count that ends in defeat. The assertions that follow each call stay in the test, so the panel text is still checked on both rounds. Nothing outside this test class needs to change.